In the import handlers, the local variable produced by the type pattern in `BindParameters` is named `mdl`. The name is a cryptic abbreviation, and it sits right beside the `model` parameter, so the two are easy to confuse. Give the matched object a name that says it is the DTO, and use that name the same way in every import handler. Readers should be able to tell the raw `IClassCode` model apart from the typed DTO, and behaviour must not change.

`BindParameters` takes an `IClassCode model`. It pattern-matches `model` to `AssetModelAttributeLong_DTO` and binds seven parameters: the id, the sync id, the sync status, the attribute foreign key, the Uuid, the long Value, and the AssetModel foreign key. Any other type leaves the command unbound. The matched variable is called `mdl`. Next to `model` that reads like a typo, and it hides that we now hold the concrete DTO. I am renaming it to `dto`, which also matches the `_DTO` suffix on the types.

This is a pure rename, so the parameter indices, the column names, `typeof` arguments and foreign-key targets all stay exactly as they are. I am keeping the `is` pattern rather than switching to a cast or a `switch`. A cast would throw on other types, and the current code deliberately skips them. The same method exists in the String, Double, Datetime and Choice attribute handlers and in the DeviceCompositionCompliance handler, and probably in other handlers too. I am applying the same rename in all of them so the handlers stay uniform.

No new test is needed. The existing import tests should still pass and show that each column is bound with the same value. It is worth a build to confirm that no `mdl` reference is left anywhere.